The image viewer page decides whether it is showing the group overview or one group's images by checking the group name against a sentinel. That sentinel should be the thumbnail marker instead. Today the page can mistake which mode it is in, so the overview title, click behaviour and data loading don't line up with how it was opened.

The page makes the overview-versus-single-group decision in three places, all by comparing _group to CC.ALLG. One is the title, which shows "グループ一覧" for the overview. One is the PCanvasSmall click handler, which opens the tapped group when in overview. The third is the loader, which calls GetGroupList rather than GetDataList. The sentinel that should mark the overview is CC.STR_THUMB, so all three checks switch to it together. If only some changed, the title could say overview while GetDataList runs, or a click could go down the wrong branch.

I'm keeping the existing comparisons and only changing the constant, instead of adding a separate mode flag, since a string sentinel is how mode is passed around here. I still need to check where _group gets set, and whether any caller elsewhere still passes CC.ALLG to mean the overview. A test should open the page with the thumbnail marker and confirm the group list loads, the overview title appears, and tapping a group opens it.